The Pens screen has tests only for the default liquid feeding plant. Nothing checks what it shows when the user logs into the dry feeding plant or the mill, and those plants keep different data in that screen. Add coverage so both plant kinds are verified to show their own rows and only the columns that suit them.

Today the pens tests open the screen through miPens_Click and read penCC1 under the default login, which is probably the liquid feeding plant. Other test files are gaining per-plant cases at the same time, for Users, Program processes, Scales and the I/O print. Pens needs the same treatment, because the grid changes shape with the plant type. For the dry feeding plant I'll log in with session.LogIn("Dry feeding plant"), read NoOfPigs from each data row, and expect 40 and 38. I'll also assert that FeedingValve_Id is present and Tid is absent. For the mill I'll log in as "Mill plant", expect the row names "Bin 1" and "Bin 2", and assert that NoOfSows and Section_Id are missing.

I'm pinning row values and whole-column presence, not layout details, so the tests stay stable if column order or captions change. Every grid read goes through session.Get so it runs on the UI thread. These values depend on the seeded test data for each plant, and I still need to check that those fixtures hold exactly these pens.